In UpcomingReleaseListView, the Release and NavigateCommand bindable properties are registered with ReleaseListView as their declaring type, not with the view they belong to. Bindings to these properties on UpcomingReleaseListView may not resolve or update reliably. Each property should be registered to the control that owns it.

In UpcomingReleaseListView, ReleaseProperty and NavigateCommandProperty are created with BindableProperty.Create, and the third argument, the declaring type, is typeof(ReleaseListView). That looks like it was carried over from the ReleaseListView class. MAUI uses the declaring type to decide which objects a property applies to. A mismatch can cause binding failures or, probably, surprises when both views are in use, since UpcomingReleaseListView derives from ContentView and not from ReleaseListView. The fix is to pass typeof(UpcomingReleaseListView) for both properties. Names, return types, defaults and TwoWay mode stay the same.

The same mistake shows up elsewhere. ReleaseListView's PlayOnSpotifyCommandProperty uses ReleaseListItemView, so I'm correcting that one alongside. A quick test would set Release and NavigateCommand through bindings on an UpcomingReleaseListView and check that the values arrive and that the command fires.